The control leaks GDI objects. Every repaint draws one of two images and creates a new bitmap copy that is never freed. Its off-screen buffer, graphics, brush and pen also survive disposal. Long-running forms eventually exhaust GDI handles. Repainting and disposing should stop growing the handle count.

The paint routine builds the picture in BuffBmp through BuffG and picks the unfocused or focused picture with images.Images[0] or images.Images[1]. The ImageList indexer hands back a freshly created Bitmap on each access. Nothing disposes it, so every paint leaks a GDI bitmap until the finalizer happens to run. Calling images.Draw(BuffG, 0, 0, index) renders straight from the list onto the buffer without producing that copy. I prefer it to wrapping the indexer result in a using block, which would still allocate a bitmap on every paint.

The second leak is in Dispose. Only components is released, while BuffG, BuffBmp, FillBrush and LinePen stay alive. I'll dispose them in the disposing branch, graphics before the bitmap it draws on. I still need to check that all four are always created before Dispose can run, or guard against null. The per-item Pen and SolidBrush allocations in the other list drawing code get the same treatment by switching to SystemPens and Brushes. A test should confirm that repeated repaints and focus changes keep the GDI handle count flat, and that disposing the control releases its buffer objects.